Reading INI values breaks when they contain non-ASCII characters under a multibyte system code page, such as Chinese or Japanese text. Values come back truncated or with stray padding. Reading should return the full value, correctly decoded, with surrounding whitespace trimmed.

Right now the INI read calls the ANSI GetPrivateProfileString into a byte Buffer. It decodes the whole buffer with the system ANSI code page (Encoding.GetEncoding(0)), then takes Substring(0, bufLen) of the decoded string. The comment treats bufLen as a character count, but the ANSI entry point counts bytes copied. Under a single-byte code page the two counts match. Under a double-byte code page, multibyte characters decode to fewer chars than bytes. The substring then reaches past the real value into the zero padding, leaving NULs that Trim does not strip. If the decoded string is shorter than bufLen, Substring probably throws instead.

The fix is to decode only the bytes actually copied by passing 0 and bufLen to GetString, then Trim. I prefer this to scanning for the first NUL after decoding, because bufLen is already the exact byte length. A bufLen of 0, for a missing key with an empty default, gives an empty string. A test should read a value holding multibyte characters under a DBCS code page and assert the exact string with no trailing NULs. It should also check plain ASCII and empty values.